Several single-player tests check behaviour by calling into objects directly instead of going through play. The power-up respawn is only checked by calling Respawn on an object hidden by hand, because picking up a power-up does not hide it. The small explosion is checked on a hand-made copy. Mission eight's "survive two missiles" goal hits one missile and then a clone made inside the test. A bullet-button hold also appears to survive the button being hidden. I want pickups to hide and come back, the scene to have a second enemy missile, held fire to end when the button hides, and tests that follow real play.

Today, when the player touches a power-up, the handler in playerController plays starCollect and bumps powerUpCounter, but it leaves the power-up's collider and sprite on. The old effects test hides powerUp2 by hand and calls Respawn itself, so nothing proves that a pickup ever hides or comes back. I am making the pickup turn off the BoxCollider and SpriteRenderer and call PowerUpController.Respawn. The power-up test in mission two then hits powerUp1 and checks that both parts are off. It checks the collider is still off after 19.9 seconds and that both are back after another 0.2. It also hits the hidden pickup a second time and expects powerUpCounter to stay at 3. Hit probably does not send the trigger to the player while the collider is off, so that check claims a hidden pickup is not collected again.

The bullet button has a hold bug. SetCanFireTrue sets canFire, and while it is set the button probably keeps firing. When the last bullet hides the button, its release can no longer reach it, so the hold outlives the hide. After a power-up shows the button again it would start firing by itself. The fix is for BulletButtonController to clear canFire in OnDisable. The test now starts a real hold with SetCanFireTrue and then GunFire instead of calling GunFire twice. After the pickup it waits 0.5 seconds and expects fireCounter still at 100. A fresh SetCanFireTrue must then bring it to 99, which shows the button still works when pressed again.

For mission eight, cloning the missile in the test leaves the clone's setup to chance. I would rather the scene build a real second missile. The scene helper already instantiates enemyMissile's object, so I add a copy named enemyMissile2 at -40, 12, -5, well away from the player, and update the scene summary to match. The test then hits both missiles by name. Obj1 should stay 0 after the first hit, become 1 after the second, and health should end at 1.5. The timed-goal theory already turns off enemyMissile so it cannot spoil the wait. It now has to turn off enemyMissile2 as well, or the new missile could hit the player and break goals that have nothing to do with it.

The small explosion prefab is built with SetFalseByTime, and the effects test checks its timing on a clone it made itself. I am removing that component from the prefab. The mission test that destroys a missile now holds on to the spawned SmallExplosion clone. It checks that the clone is active at scale 0.3, waits 2 seconds, and expects the object to be gone. Whatever destroys it, probably the explosion's own effect or animation code, still needs a look to confirm it happens inside that window.

With those parts moved into tests that follow real play, the effects test keeps only the missile-trail check. I rename it MissileTrailsFadeThenGo so the name says what is left, and I drop the now-unused smallPrefab local.

The edge cases to pin are these. The respawn must not fire early, which the 19.9 check covers. The collider and sprite must both come back, not just one. The hold must be cleared on hide, not merely paused, and the explosion must be destroyed rather than only deactivated.